Inserting a row through the SQL Server data access layer crashes when the table has no primary key, or when the key has no matching insert parameter. It can also report the wrong new ID when triggers insert into other identity tables. Inserts should succeed and return the correct identity, or zero when there is none.

Right now, after the insert commits, the code reads TableStructure.PrimaryKey[0].Name without any checks. That throws if the table has no primary key. It then indexes InsertCommand.Parameters by "@" + Key, which fails if that parameter was never added, and finally passes the value to Convert.ToInt32, which also fails on a DBNull or non-numeric value. So an insert that already went through in the database is reported as an error. I'll default the identity to 0, check PrimaryKey.Count and Parameters.Contains, and use int.TryParse on the string form of the value. With that, a missing key, a missing parameter, or a non-integer key such as a GUID all give 0 instead of an exception.

The second problem is where the insert SQL is built. The identity output is set from @@IDENTITY, which returns the last identity created in the session in any scope, including by triggers. SCOPE_IDENTITY() limits it to this statement's scope. Tests should cover a table with no primary key, a table with a non-identity key, and a table whose insert trigger writes to another identity table, checking that the returned ID belongs to the inserted row.